After a layout, links that were not cascading beforehand come back with cascading shape whenever they end up with more than one segment. The layout should return a link to cascading shape only if it was cascading before the layout ran. Other links should keep their own shape.

The dictionary `cascades` appears to get an entry for every non-ignored link flattened earlier. The value probably records whether that link was cascading before the layout. The check after `UpdateRelatedToEndPoints` only tests `ContainsKey(link)` and `SegmentCount > 1`. So any flattened link with several segments is switched to cascading and gets its cloned control points reassigned, whatever its shape was before. The stored boolean is never read, which is the bug.

I would rather keep the entries and also test `cascades[link]` than stop adding entries for non-cascading links. Other code in this file may depend on every flattened link having a key, and that still needs a look. The same missed check exists in the other layout class with `optimizedLinks`, so it needs the same fix. A test should pin down two cases. A polyline link that ends with several segments must stay polyline. A cascading link must still come back cascading with its routed points.